In the snapping code, parameters carry cryptic names. `cm` is used for the creating mode and `cord` for the placement settings, and one editor tool calls its face connection map `activeStep`. This makes the snap logic hard to read and review. The names should say what the values are, with no change in behaviour.

This override of FindSnapPoint fetches the face connection for the given creating mode via GetFaceConnection and returns NaN when there is none. Otherwise it delegates, passing the mode and the PlacementSettings along unchanged. Its BuildChildGeometry returns null. The parameters are called `cm` and `cord`, which reads like "coordinate" even though it holds snapping flags and distances. The same names recur in the base class, in SnapConnection, and in ProjectPoint, BuildGeometry and GetFaceGeometry. In the editor tool, a variable named `activeStep` actually holds a FaceConnectionMap, which is confusing next to the Step enum used for SnappingPos.

I'll rename everything consistently to `mode`, `settings` and `faceConnectionMap` rather than touching only this override. Mixed names across overrides of the same virtual would be worse than the current state. C# callers here pass arguments positionally, so the signatures stay compatible. The remaining risk is named-argument call sites elsewhere, which still need a look. No logic changes, so existing snapping tests should keep passing; nothing new needs to be pinned down.